After a successful domain login, the forms-authentication cookie carries only the user name. The ticket the provider builds, including its user data, never reaches the browser. The issued cookie should carry that ticket, so the user data reads back as "AuthType=Forms" after decryption.

In the provider, the code builds a ticket and encrypts it into encTicket, then calls FormsAuthentication.SetAuthCookie(userName, persistent). That call creates its own fresh ticket from only the name and the persistence flag, so the encrypted ticket is never used. Any UserData on our ticket is lost. I'll set cookie.Value to encTicket and add the cookie to HttpContext.Current.Response.Cookies directly. That way the browser gets exactly the ticket we built. I still need to check where cookie is created in that method and that its name, path and expiry match what forms authentication expects. SetAuthCookie used to take care of those, and persistent cookies need an expiry set by hand.

In the test, ValidateUser already runs with the right credentials, and the test decrypts AuthCookie and checks the Name. I'll keep the decrypted ticket in a local and also assert that UserData equals "AuthType=Forms". That pins down that our own ticket, not a generic one, ends up in the cookie.